The block helper is out of step with the reworked comment helper and options, so it no longer fits the rest of the converter. Everywhere it strips a trailing comment, comments out a line, or puts a split comment back after joining a do/while, it should use the comment helper's current operations. When it rewrites the indentation of block lines, it should strip the indentation using the converter's tab size, not reindent to a formatting indent size. Callers elsewhere also need a way to extract a class block, or only a block's body, through this helper.

Almost every walker in CodeBlockHelper works the same way. It trims a line, skips it if it is empty or starts with one of CommentHelper.IgnoredLineMarkers, splits off any trailing comment with CommentHelper.Remove, and then feeds the code part to the brace counter. The comment-out path uses ReplaceWithEmptyCommentHeader for the header line, for every body line including empty and marker lines, and for the closing line when blockEnded is set or when counter.Depth reaches 0. The do/while handling splits the comment off a brace line or a while line, rebuilds the line, and appends the comment again after CommentHelper.CommentHeaderStart.

These calls now need to match the comment helper's current vocabulary. Splitting off a trailing comment becomes SplitTrailingComment, and commenting a line out becomes CommentOut. Re-appending a split comment uses CommentPrefix, which is probably the prefix the helper now provides for building a comment, as opposed to recognising one. Other files still use names such as Remove, CommentHeaderStart, SplitOffComment and LineComment, so I should not assume the older members are gone. I will check that SplitTrailingComment has the same ref/out contract as Remove. In particular, the comment must come back without its marker, because the do/while code adds the prefix itself. I also need to confirm that CommentPrefix yields the same text as before, so the joined "} while (...);" lines do not change.

The indentation step in the first walker calls CodeLineHelper.Reindent with Options.Formatting.IndentSize. Options.Formatting is now a static class that holds FinalPass formatting steps such as VerifyBlocks, FormatStatement and FormatIdentifiers, so IndentSize there probably no longer resolves. I could add an indent-size setting back to that class. But this loop only needs to strip leading white space from the block's lines, and StringHelper.RemoveIndentation with ConverterOptions.TabSize does that while counting tabs correctly. Indentation for output then stays the job of the later formatting pass. The catch is that this changes behaviour, since the lines end up unindented instead of reindented. Any caller that relied on the reindented text needs a look.

The conditions stay exactly as they are. Trimming still comes first, and empty and marker lines are still skipped before any comment split. The "ignore" lines left by the do/while join are still skipped with continue. Where startsWithMatch is set, the trailing comment is still kept, because a prefix match at position 0 does not depend on it, and exactMatch is still checked first. In the comment-out walker, empty and marker lines inside the body are still commented out. The comment is only re-appended when its length is above zero, so a comment-free while line gets no stray prefix.

BlockParser now forwards FindBlockEnd and ExtractBody to CodeBlockHelper. Other callers probably want class-oriented names, so I am adding two internal forwarders on CodeBlockHelper: ExtractClass, which forwards to ExtractBlock, and ExtractBody, which forwards to ExtractBlockBody. This avoids copying the logic and keeps one implementation behind both names. BlockParser calls ExtractBlockBody directly, so that method has to remain reachable from it.

Tests should pin down four things. First, a do block whose closing brace carries a comment, followed by a separate "while (x);" line: it should join into one line ending in the prefixed comment, and the while line should become "ignore". Second, a nested do whose "while (...);" line gets "} " put in front and keeps its comment. Third, commenting out a block body that contains blank lines and a brace inside a trailing comment, so the counter is not misled. Fourth, lines indented with tabs and with spaces, which should come out with their indentation removed according to the tab size.